The loop that copies an inner contour into a window's local space is hard to read. It uses the temporary names p2, p3 and p4, plus a redundant intermediate variable and cast. I want it to read clearly, like the rest of the WindowsChanging cleanup, with behaviour unchanged.

For each vertex, the loop takes innerContour's position and transforms it into world space with coord.TransformPoint. It then brings the result into the window's local space with window.transform.InverseTransformPoint, casts it to Vector2 and writes it back. The names p2, p3 and p4 say nothing about which space each value lives in. The existing comment has to explain that. Other files in the namespace are getting the same treatment, with names like greenCoord, minX and sortedByX.

I will rename the two intermediates to contourPoint and worldPoint, so the code reads like the comment. I will also assign the inverse-transformed point straight to Position. Position is probably a Vector2, so Unity's implicit Vector3-to-Vector2 conversion still drops z, just as the explicit cast did. The comment about dropping z stays accurate. Nothing else should change: the same transforms run in the same order over the same count of vertices. The existing behaviour of window.Polygon.Contours is the check, and it should be identical.